In the start test, the xdotool helper calls run with HOME overridden to the test's temporary home directory. xdotool has no need for that home, and every call site has to pass it along. The helper should just run the external command in the test process's normal environment, which keeps the test simpler and clearer.

Right now Run in StartTests takes a command, its arguments and a home path. It starts the process without shell execute, redirects standard output and sets the HOME environment variable to the supplied home before reading output and waiting for exit. Its only callers pass home through to xdotool: once to search for the "^Obnolin Settings$" window and once to move the mouse and click the Quit Program button. xdotool talks to the display, not to files under HOME, so the override adds nothing and probably carries over from when the helper was written alongside the Obnolin launch setup.

I am dropping the home parameter and the HOME assignment, so Run inherits the test runner's environment, and I am updating both xdotool calls. The home variable is still used for the user.config wait and stays in place. The test should still find the settings window, click the button, and see obnolin exit with code 0 within 20000 ms. That confirms xdotool works without the custom HOME.